The secondary menu class uses a field called `off` for the 1.5 factor that every sprite size, element position and element spacing is divided by. The name says nothing about what the value does. It reads like "offset" or an on/off flag, which is confusing because it sits right next to real offset variables in the element layout code. I want the name to say that it is the divisor the whole menu is scaled down by, with comments to match. Layout and behaviour must not change at all, so the on-screen menu looks the same as before.

`SecondaryMenu` holds a private float `off` set to 1.5f. `BuildMenu` divides `baseWidth` and `baseHeight` by it to size the background sprite chosen by element count. `GetFirstElementPosition` divides both coordinates by it for counts 1 to 5, and returns `PointF.Empty` for any other count. `CreateElements` multiplies `xOffset` by it to place each element's count text back at full scale, and divides 105 by it to step `xOffset` and `firstX` between elements. The class summary and one inline comment also mention the field by name. The value works only as a uniform downscale factor.

The trouble is the name alone. `off` sits beside locals named `xOffset` and `yOffset`, and an expression like `xOffset * off` looks like two offsets being combined, not a position being scaled back up. I want a name that says what the number does: `scaleDivisor`. Something like `scale` would be worse, because the code divides by it. A name for a factor you multiply by would invite someone to flip the operation by mistake.

I considered two bigger options: making the field `const`, or folding the 1.5 into each base size. I'm leaving both out. Either would change more than the name, and this should stay a pure rename with the value, the field's type and where it is declared left as they are. The text Y, computed as `yOffset * 2.3f`, doesn't use this factor and stays untouched. So do the hardcoded 55×55 logo size and the per-count X fractions.

Every use inside the class has to be renamed together, and the field is private, so nothing outside the class should refer to it. The compiler will catch any place I miss. The comments need the same care: the summary says sizes are divided by the field, and the text-placement comment says X is multiplied back by it. Both must name the new identifier or they will point at nothing. The comment giving the spacing as 105 / 1.5 = 70 still holds because the value doesn't change. Alongside this, I'm tidying some nearby local names in the menu script: the recipe dictionary, and the step and delta in the position nudge handler. That's in the same spirit and also changes no behaviour.

There's no new logic to test. The useful check is that layout output doesn't move. For each element count from 1 to 5, `GetFirstElementPosition` should return the same points as before, and count 0 or 6 should still return `PointF.Empty`. Building a menu with a few sources should give the same sprite size, element X positions spaced 70 apart, and text positions as before. A screenshot comparison of the inventory and recipe menus before and after would confirm it in game.